A binary file log with IndexSize set to 1 does not read its entries back properly. Logging "one" and "two" and then paging through them should return both messages in order. Any valid index size should produce a file that can be read back completely.

Right now, before writing an entry, the code checks whether `_logEntries % _indexSize == 0`. If it is, it calls `AddNewIndexSection`. Only otherwise does it call `SeekToIndex(entryData)`, which records the entry's offset in a free slot of the last section. So an entry that opens a new section never goes through `SeekToIndex`. With IndexSize 1, every entry opens a section and also fills it at once. The step that records the offset, and probably also sets the link to the next section, is skipped every time, so reading back breaks.

The fix is to always call `SeekToIndex` after the optional `AddNewIndexSection`. I still need to check that `AddNewIndexSection` does not already write that slot itself, or the same slot would be written twice. The entry data is still appended after its slot is written. I will add a test that uses IndexSize 1 and reads both entries back through `GetLogEntries`, alongside the existing multi-section paging test.